The test suite has two separate helpers for message boxes. One only closes alerts and collects their text. The other, local to one test file, clicks a named button on confirmation prompts, and it is used by the test that exits Market Watch and answers "Yes". They duplicate each other. I want a single shared way to dismiss or answer dialogs, so that every test handles prompts the same way.

Today the file has a private Answer helper. It starts a 100 ms Timer, finds open forms whose type name contains "MessageBox", and clicks the first button whose text, with "&" stripped, matches. First throws if a box has no such button. The shared Alerts helper in the other test file runs the same timer loop but always closes the box and records its text. Keeping both means two copies of the polling logic. So I am giving Alerts an optional button name and deleting Answer here. ExitSendsTheLogOff will then call Alerts with the action and "Yes".

The merged version uses FirstOrDefault. When a button name is given but a box lacks it, that box is skipped rather than closed, so it probably stays open. Without a name, behaviour stays the same: each box is closed and its text recorded. The recorded text changes to only the msgbox_text field, so existing callers that check alert text still need a look. I am also logging Application.ThreadException to the console, so failures inside timer callbacks show up. The exit test should still assert that the DEMO1 session is gone and that m_bOnlineLogin is false.